Loading a damaged or truncated save slot throws out of LoadFile instead of failing cleanly, so the title screen can break rather than simply refusing the slot. Separately, after a cloud upload the local file's timestamp ends up wrong (0 when the cloud had no file), so the next sync copies again needlessly. Both should behave sensibly.

LoadFile calls SetGameByteData outside any try block, so a short or corrupt file throws instead of returning false. Callers such as the load menu expect a boolean and will keep the player on the title screen if they get false. The fix is to wrap SetGameByteData and return false on any exception. It does not undo InitGame, which has probably already reset the game, so the comment should say that. A test should write a truncated copy of a good save into another slot, click it from the load menu, check that the scene stays Scenes/Title, and then check that a good slot still loads.

For the cloud sync, after uploading I set the local mtime from cloudFileModifiedTime. That value was read before the upload and is 0 when no cloud file existed, so the two timestamps never match. Reading SteamRemoteStorage.GetFileTimestamp(cloudFilePath) after the write gives the uploaded copy's real time, and the next comparison then sees them as equal.